The prefab builders each create icon-with-count objects the same way: the IconWithCount, the CanvasGroup it fades, and a count label from a ##1## template. Ability menu icons and reward icons repeat those three steps inline. They should be built through one shared helper so they cannot drift apart.

Today the ship/ability builder loops over Configs.Ship.Abilities and, for each one, makes a Scenes.Go<IconWithCount> under Scenes.prefabs, adds a CanvasGroup and assigns CountLabel from Hangar.Label. The mission prefab builder does the same for Configs.Rewards. Only the name and the label template differ. Hangar already holds the shared builders, Label and Popup, so an Icon(_name, _template) helper belongs next to them. It appends "Icon" and "Count" to the name, so the object names stay what they are now. The template is passed in whole rather than built inside the helper, because the two callers format it differently: abilities use "Name x##1##", and rewards strip "Reward" and use "+##1##".

Both call sites then shrink to one assignment each. The mission builder's private Label wrapper can go, with its callers calling Hangar.Label directly. A test should check that each ability's MenuImage and each reward's Icon has a CanvasGroup, a CountLabel parented under the icon, and the same names as before.